Several data routines in this module each build their own database command and separately attach the last-modified timestamp (Fum) and the current user (Id_Usuario). They cover the general update when GrabaFum is set, the inserts into Existencias and NetExistencias, and the folio update. The duplicated setup means any change to the timestamp format or to how the user is recorded has to be made in every copy, and the copies can drift apart. I want that audit stamping defined once and reused. Stored values and behaviour must stay exactly as they are today.

Today four routines in this partial module repeat the same setup. Each creates a SqlClient.SqlCommand on Glb_cnnServer inside the caller's Transa. Each adds @Fum as Date.Now formatted "yyyy/MM/dd HH:mm:ss" and @Id_Usuario as Trim(Glb_Usuario). The general update does this only when GrabaFum is true, and in that case it has already added ", Fum = @Fum, Id_Usuario = @Id_Usuario" to the SET list. The Existencias and NetExistencias inserts always do it, because their VALUES list ends in "@Fum, @Id_Usuario". ActualizaFolioOperacion does it alongside its own @Folio, @Id_Empresa, @Id_Sucursal and @Tipo parameters.

The problem is the duplication. The format string and the user expression are copied four times. Nothing keeps the copies in agreement, and anyone changing how the audit columns are filled has to find every copy.

I plan to add one private function to the module. It takes the SQL text and the transaction and returns a command on Glb_cnnServer with both audit parameters already attached. Callers that need more parameters, like ActualizaFolioOperacion, keep adding them to the returned command. The two inserts only need the stamped command, so they can execute it directly. I looked at passing a flag for the GrabaFum case instead. That would make the helper's name lie half the time. So the update chooses between the stamped command and a plain SqlCommand with VB's ternary If. That operator evaluates only the chosen branch, so a plain update gets no extra parameters, exactly as now. Both branches are SqlCommand, so the inferred type of Cmd stays SqlCommand. Private is enough: the helper serves only this module, and Private members of a module are visible across its partial declarations.

Some details need checking. In ActualizaFolioOperacion, @Fum and @Id_Usuario now come before @Folio in the parameter collection. SqlClient binds by name, so the order should not matter. The timestamp is still taken from Date.Now at the moment the command is built, just before execution, as it is now. Error handling does not change: each routine keeps its On Error path to Falla, and an exception raised inside the helper should still reach that handler in the caller. I also need to search the other parts of this partial module for an existing member with the same name, since that would collide. And I want to find any other routine that stamps Fum by hand and could use the helper too.

Nothing outside these routines has to change. The SQL strings stay as they are: callers still write @Fum and @Id_Usuario into their statements, and the helper only supplies the values. That coupling remains. A caller that uses the helper without those placeholders would send unused parameters, which is harmless.

A test should pin down several things. The two inserts must still store Fum in the expected format and Id_Usuario with no surrounding spaces. The general update with GrabaFum true must set both columns. With GrabaFum false it must leave both columns untouched and still report the affected row count. ActualizaFolioOperacion must still advance the folio for the given Id_Empresa, Id_Sucursal and Tipo while recording Fum and Id_Usuario. Each case should also run inside a transaction that is rolled back, to confirm the command really enlists in Transa and leaves nothing written.